Several public names in the networking code are misspelled: the client's "send to server" method is called SentNetworkMessageToServer, the server game player's loadout property is Laodout, the favour usage message flag is DidSuccesfullyCallIn, and the match-name character validator is IsMatchNamcCharValid. These typos show up at every call site, in the client, the server and the tests. They make the API harder to read and search, and they invite people to copy the misspellings. The names should be spelled correctly everywhere, with no change in behaviour, and all callers and tests should be updated to match.

Today the client message manager exposes SentNetworkMessageToServer. It forwards to a method of the same misspelled name on ClientNetworkManager. Callers use it throughout the client: the login scene controller, the loadout setup, the favour selection UI, the button and joystick input handlers, the client state flow, and the test helpers such as Send in the gameplay test base. On the server side, the game player record carries a Laodout property. It is set when a player joins a team, replaced in OnLoadoutMessage, read by TryUseFavour, and sent back in SendLoadout. FavourUsageMessage has DidSuccesfullyCallIn, and MatchMakingUtility has IsMatchNamcCharValid.

All of this is plain typos, and nothing about the behaviour is wrong. The fix is to rename each member at its declaration and update every reference in the same pass. That includes the method on ClientNetworkManager, not only the wrapper, so the two stay consistent. I considered keeping the old names as obsolete forwarding aliases, but these are internal project APIs, not published ones, so a clean rename is simpler and leaves no duplicate surface behind.

One thing needs a closer look. If FavourUsageMessage or LoadoutMessage serialize by field name, or if any scene or prefab refers to these members by string, a rename could quietly break the wire format or the inspector bindings. I probably only need to check the message serialization code and any reflection-based setters, since the tests already use EngineHost.SetField with private field names like _loadoutController, and those fields are not being renamed. IsMatchNameCharValid is likely used inside IsMatchNameValid as well, so that internal call site has to move too.

The existing tests should keep passing unchanged apart from the new spellings. The interspionage flow waits on Players.Single().Loadout.InterspionageCount reaching 1, and the favour call-in test expects DidSuccessfullyCallIn to come back true then false. The devmatch join waits for RebudgetCount to reach 4, and the flow tests check name validation and game over. Together they confirm that the renamed members are wired through end to end, so no new tests are needed. A clean compile is the main check that no reference was missed.